In the billing main menu, three entries do nothing when clicked: registering an XML table, assigning cost of sale, and the services report. Users cannot reach these screens from the menu. Each entry should open its screen as a modal dialog. The services report should open in report mode and leave normal mode once it is closed.

The main menu form, frmFac_MenuPrincipal, already opens its other screens from Click handlers: it creates the form, calls ShowDialog, then Dispose. The three menu items ManAltaTablaXmlToolStripMenuItem, ManCostoDeVentaToolStripMenuItem and RepServiciosToolStripMenuItem have no Click handlers yet, so clicking them does nothing. I'll add one handler for each, following the same pattern, opening frmFac_AltaTabXml, frmFac_AsignarCtoVta and frmFac_ConsultarServicios. A modal dialog fits how the rest of the menu works. Disposing right after ShowDialog frees the form at once.

The services entry is a report, and I assume frmFac_ConsultarServicios checks modStaRep to decide whether it runs as a report. So I'll set modStaRep to 1 before ShowDialog and put it back to 0 afterwards, so later screens don't inherit report mode. I still need to confirm the three forms and menu items exist in the project and that the menu items are declaredWithEvents. A test should open each item and check the right form appears, and check that modStaRep is 0 after the services dialog closes.